The resguardos form fills in the titulars' names and the selected employee's RFC, position and area through its own hand-written queries, which the altas and cambios forms duplicate with slightly different behaviour. On the resguardos form, choosing an employee id with no matching record is not handled, and the titular names can carry stray spaces when some name parts are blank. I want this form to get those values exactly as the other forms do. Unknown employees should simply leave the fields empty, and names should come out trimmed. That way all three forms behave the same and the logic lives in one place.

Today `Cargar_DatosDep` builds each titular's full name with its own `Obtiene_Valor` query that concatenates profession, name and both surnames with spaces. It does not trim the result, so a missing profession leaves a leading blank. `ObtieneDatosEmpleado` opens its own connection, runs the Cat_Personal/Cat_Areas join and calls `Lector.Read()` without checking its result before reading the columns. If the id has no row, that access probably throws something other than an `OleDbException`, so the `Catch` does not handle it. The altas and cambios forms repeat the same queries, and the altas version already trims the names and guards the read.

I am putting the shared work into two helpers on `Mod_LecturasBD`. `Nombre_Titular` takes "Dep" or "Uaa" and returns the trimmed name. `Datos_Empleado` returns a four-element string array in the order RFC, Puesto, Cve_Area, Descripcion_Area. It starts as all empty strings and is only filled when a row is read. I prefer a plain array to a per-form routine because each form places the values differently. Resguardos puts the area description in `txtUbicacion.Text` and the key in `txtUbicacion.Tag`. Cambios and altas put the key in `TxtUbicacion` and the description in `LblArea`. So this form must map index 3 to Text and index 2 to Tag, and I need to get that right.

There is one behaviour shift. A database error on this form used to show `Er.Message` with a critical icon. It will now show the helper's `Er.ToString` box. The other forms' employee and titular routines switch to the same helpers. A test should check three things: an unknown employee id leaves RFC, Puesto and Ubicacion (Text and Tag) empty without an exception, a known one puts the description in Text and the key in Tag, and titular names have no leading or trailing spaces when the profession is blank.